The API handlers that serve the EMenu and MPos endpoints no longer build, because the service-layer methods they call have been renamed. Examples include the can-use-balance query and the deposit order detail and list lookups. The handlers should call the service methods under their current names, and they should drop using directives that are no longer needed. The HTTP routes and response shapes must stay exactly as they are.

Each handler in this controller fetches its service through EMenuService.Instance(Request), awaits a call, and wraps the result in Success("ok", ...). The calls still use the old method names: GetCanUseBalanceForConsume, GetDepositOrderDetail and GetDepositOrderList. On the service side these are now MPosCanUseBalanceAsync, GetDepositOrderDetailAsync and GetDepositOrderListAsync. I could add forwarding methods under the old names in EMenuService, but that would keep two names for one operation. It is simpler to point the handlers at the new names. The public action names and the parameter types stay the same, so callers see no difference. The using for DALLALIN.RMS.Business.BizActionBase is probably unused now, so I can drop it. I need to confirm nothing else in the file relies on it before I remove it.

Other handler files need the same renames. For example, the MPos controller switches to GetBookOrdersAsync and MPosCanUseBalanceAsync, and the EMenu checkout and coupon handlers switch to MposCheckOut, QueryConsumptionPayStatus, ValidVerifyCode, ThirdGroupCouponPay and MPosToggleTestAsync. The new names must match the existing service signatures, and the return types must still fit Success. A test should call each endpoint and check that the response still reads "ok" with the same payload as before.